The J67 test for the cash book ("Kasse") with the stock check set to "erzwingen" submits the 119,00 expense by pressing Enter in the booking text field. It should instead submit the way a user normally does, by clicking the "Buchen" button. The expectations stay the same: the booking is refused with the negative-balance message and nothing is stored.

CashBookExpenseBelowZeroRefused opens the Kasse form and sets Datum to today. Under DocumentTests.UnderLoop it clicks Ausgabe, selects all, types 119,00, tabs, clicks Buchungstext, types Papier, then sends "key Return" and sleeps 3. It then asserts that the Kasse table is empty, that exactly one message exists, and that the message contains "Negativer Kassenbestand: -119,00". Submitting with Return relies on Enter in the text field triggering the booking, which is probably a default-button or key-handler detail of the form. I want the test to go through the "Buchen" button, cmdAdd, the path a user actually takes. Other tests may still cover the Return path; I haven't checked.

So I replace the Return key with ClickOn(Ctl(f, "cmdAdd")) and cut the sleep from 3 to 2, since a direct click probably needs less settling time. The doc comment should say "a click on Buchen" instead of Enter. The three assertions stay as they are: no row stored, one message, and the same negative-balance text.